On the Exclusions settings page, the exclusion mode controls stay usable even when no processes are in the exclusion list. Picking a mode then has nothing to apply to, and nothing tells the user to add processes first. When the list is empty, the page should show a note asking the user to add processes and keep the mode controls unavailable. Once a process is added, the note should go away and the controls should become usable. This state has to stay correct when the page loads and whenever processes are added or removed.

Right now the page's load handler sets the game-mode toggle and then sets loaded to true. It never looks at whether WindowTop.Settings.Values.Exclusions.Items has anything in it. Adding a process goes through AddProcessToListView, then Items.Add, then WindowManager.OnExclusionModeUpdated and Settings.Save. Removing a process takes its ListViewItem out of ProgramsListView and removes the name from Items. Neither path changes RequestAddProcessesNote or ExclusionModes. I'll write one small private helper that reads Items.Any(). It will collapse the note and enable ExclusionModes when there are items, and do the reverse when there are none. I'll call it from all three places: load, add and remove. Keeping the state in one helper is better than setting visibility inline in each handler, because the three copies would drift apart. I'm driving it from the settings collection rather than from ProgramsListView.Items, because the collection is what gets saved and checked. I'll call the helper before loaded is set, so the first render is already correct.

Separately, I'll write the SelectProcessWindow owner lookup as Window.GetWindow(this) so it's clear which GetWindow is meant. A test should check that the note is visible and ExclusionModes is disabled with an empty list. It should also check that both flip after an add and flip back after the last remove. Those tests probably need a UI test harness, since the helper touches XAML controls.